The free-memory dialog can free the statistics sectors and the counter sectors on the device, but it cannot free the alarm-state memory. When that area fills up, the user has no way to clear it from this dialog. The dialog should offer alarm-state memory as a third selectable option, handled the same careful way as the other two.

Right now the dialog body runs inside a group action. For each selected option it adds an action ("Free Stat Mem", then the counters step) and awaits StatisticsFreeSectorsAsync with the matching StatisticFreeTarget and CAUTIOUS mode. It passes each result to Complete, so a failure shows on that step's action. The protocol enum only has STATISTICS and COUNTERS, so alarm state cannot be targeted. I'm adding ALARMSTATE = 0x02 to StatisticFreeTarget. I'm also adding a third guarded block for a FreeAlarmState option that follows the existing pattern: its own action, "Free Alarm-State Mem", awaited after counters and using CAUTIOUS mode. Using the same awaited structure keeps the requests from overlapping and keeps failures separate per step.

The comments say "both steps" and "two requests", so I'm rewording them to cover any number of steps. The FreeAlarmState property and the dialog checkbox bound to it have to be added in the view model and view, which still need a look. A test should check that with only FreeAlarmState set, one request goes out with target 0x02 and CAUTIOUS, and that it runs after the stats and counters requests when all three are selected.